Writing tool data is not reliable enough. If the tool refuses an item, or refuses the final commit frame, the run is still logged as "Data write." as though it succeeded. Replies that arrive in pieces are read only partly. Names and other fields accept non-ASCII letters and digits, which a frame cannot carry. After a failed connect, the controls stay stuck in the connecting state and the old connection is left open. Pairings are not released on close when the device grid is empty. Each of these should behave correctly.

The write path ignores the tool's answers. The frame-level `WriteCommand(char, int, ...)` calls `ReadACK()` and throws the result away. The string wrapper returns `true` whenever no exception escapes. `WriteEEPROM` also ignores its `ReadACK()`. As a result, `WriteDataAll` keeps sending frames after the tool refuses one, then commits and logs "Data write.". I want the acknowledgement to become the return value at every level. The frame writer returns `Task<bool>` and the wrapper returns what it got. That way the existing loop in `WriteDataAll` stops on a refusal exactly as it already does on an exception.

I could throw on a refusal instead, but the wrapper's catch shows, logs and ends the connection. A single refused frame does not need to tear the link down, so a plain `false` is the better fit. `WriteEEPROM` becomes `bool`, and the commit condition becomes `result == true && WriteEEPROM()`. The short-circuit means the commit frame is still sent only after every item succeeded, and a refused commit falls into the same else branch as a failed item. The `ack` local in the wrapper is assigned inside the try, so the catch has to return `false` for this to compile. It should already do that, but I need to confirm it.

On the read side, the single `ReadAsync` on `dataByte` can return fewer bytes than the reply holds, and callers then slice garbage from text element 4. Lengthening `readDelay` would only hide the problem, so I loop instead. The loop keeps reading at the current offset until the buffer is full or `ReadAsync` returns 0. If the stream ends early, the tail stays whatever the buffer held, so a short reply is still possible there. At least it can no longer be cut short just because the data arrived in pieces.

In .NET, `\w` and `\d` match Unicode letters and digits, so a full-width digit or an accented letter passes validation. Frames are built with ASCII encoding, which turns such characters into '?'. `RegexOptions.ECMAScript` would also narrow the classes, but explicit `[a-zA-Z0-9_-]`, `[a-zA-Z0-9]` and `[0-9]` are clearer and leave `InputValidation` alone. I will update the comment that says "word characters" to match.

The connect-failure branch creates a fresh `Communication` but never closes the old `client`. It also never clears `connectInProgress` or calls `RefreshControl()`, so the form probably stays locked. I will close the client if it is non-null and reset both. The library's connect method should also null `peerStream` on failure, so nothing reuses a stale stream. Separately, `ReleaseDeviceAll` returns early on an empty grid even when `usedMacDeviceList` holds pairings. It should return early only when both are empty, and the comment needs to say so.

Tests should cover the following. A refused item stops the loop, sends no commit frame and logs the error branch. A refused commit after good items also takes the error branch. A reply split across several reads is assembled into the full buffer. "é", full-width digits and "٣" are rejected while ASCII names pass. A failed connect leaves the controls usable. Closing the form with an empty grid but recorded pairings releases them.